Reading TLV reply bodies and their result code (tag 127) is duplicated: the file-share service has its own private unpacking, and the connection code walks the TLV list by hand for the code. Put this in one shared place so every reply is read the same way.

Today the base class offers getValue, which strips the first four hex characters. The file-share service keeps a private unpackValues that builds a tag-to-hex-value dictionary through TlvUtils, and reads tag 127 inline with a default of 0. The connection code loops over the same TLV list itself and returns the value of tag 127, or -1 when none matches. These are two copies of the same parsing with different defaults. I'll move unpackValues up into the base class as a protected method. Next to it I'll add a protected static resultCode that takes the dictionary and the value to use when the tag is missing. Passing that value in keeps 0 for file-share and -1 for the connection path, where one fixed default would not.

One edge case: the dictionary keeps the last entry when a tag repeats, while the old loop returned the first 127. Repeated tags are probably rare, but it's worth checking. Tests should cover a reply with 127 present, one with it absent (giving 0 and -1), and the connection's early -1 path staying as it is. The file-share callers then use the inherited helpers and drop their private copy.